When the chart auto-scales its X axis, the visible range is fitted exactly to the smallest and largest X values. Data at either end, such as a peak at the very start or end of a chromatogram, ends up pressed against the plot frame and is hard to read. The Y axis already leaves a configurable gap above and below the data, but the X axis has nothing like it. I want optional left and right margins, each a fraction of the X data range, settable as DataAxisLeftPercentMargin and DataAxisRightPercentMargin. Both should default to zero so existing charts look the same.

Right now the chart control sets the full data rectangle on the X axis by calling SetFullDataAxisRectX(_xDataMin, _xDataMax) directly, with no padding. This happens in three places: the auto-scale step that also sets _xAxisLimits, the branch taken when _autoScaleXAxis is true (its else branch uses non-auto limits), and the reset path that rebuilds _maxDataRectangle and both axes. The Y side already has _dataAxisTopPercentMargin (0.25) and _dataAxisBottomPercentMargin (0.05) with public properties. How those are applied still needs a look; they are probably used somewhere around SetFullDataAxisRectY or the drawing code. The X axis has no equivalent, so the edges of the data always sit on the frame.

I'll add two float fields, _dataAxisLeftPercentMargin and _dataAxisRightPercentMargin, next to the Y margins. They start at the default 0, so behaviour is unchanged unless someone sets them. Each gets a public property placed beside DataAxisBottomPercentMargin, with a doc comment that says it only matters when the X axis is auto-scaled. At each of the three call sites I'll pass _xDataMin minus the range times the left margin, and _xDataMax plus the range times the right margin, where the range is _xDataMax minus _xDataMin. I won't put the padding inside SetFullDataAxisRectX itself. That method is probably also reached with explicit, user-chosen limits, as in the else branch, and those must not be widened. I'll also leave _xAxisLimits at the raw data min and max, so anything that reads the limits still sees the true data extent and not the padded view.

There are edge cases. If all X values are equal, the range is zero and the margins add nothing; that case is no worse than today. A negative margin would pull the bounds inward and cut off data. I'll leave the setters unvalidated, like the Y ones. The expression is repeated at three call sites, so each must get the identical change; if any one is missed, that path snaps back to the unpadded range. Callers that want the padding, probably a SimDis page, still need to set the properties. That wiring needs a check elsewhere.

A test should show three things. With both margins at zero, the full X rectangle equals the data min and max exactly. With X data from 0 to 100, a left margin of 0.1 and a right margin of 0.2, the rectangle runs from -10 to 120 while _xAxisLimits stays at 0 and 100. With auto-scaling off, the margins have no effect.